The ring mesh builder loops over vertices using variables named cellX and cellZ. That misreads the grid: the loops run to verticesPerSide, which is one more than the cell count. The names should say they count vertices, so the u/v and index maths reads correctly.

The nested loops that fill vertices and uv run from 0 to verticesPerSide on each axis. They divide the counter by GridCells to get u and v in the range 0 to 1, and they compute index as row times verticesPerSide plus column. All of that is vertex-grid arithmetic. Only the counter names, cellZ and cellX, say cells. A reader could easily think the counter stops at GridCells, or that the index is off by a row. Renaming them vertexZ and vertexX brings the names in line with the bound and the indexing. Nothing about the generated mesh changes: same offsets, heights, GroundOffset and UVs.

I am only renaming here, not restructuring the loop. The triangle-building code elsewhere probably iterates real cells, and it should keep its cell-based names. The two loops then stay clearly apart. Since behaviour is unchanged, any existing mesh test, such as vertex count or corner positions at ±size/2, should still pass as it is.